When the setup tool reads its configuration value from the registry and the expected subkey does not exist, it crashes with a null reference instead of treating the value as absent. A missing key should simply yield no value, so first-time setups and clean machines work.

Right now the lookup opens REGISTRY_SUBKEY under Registry.LocalMachine inside a try block and returns null only if an exception is thrown. OpenSubKey does not throw when the key is missing; it returns null. Execution then falls through to objRegistryKey.GetValue(REGISTRY_VALUE), which dereferences null and throws outside the catch. The existing comment already admits this gap. The fix is to keep the catch as the exception path, since it still returns null for things like access failures, and to add an explicit null check on objRegistryKey before GetValue that also returns null. That is simpler than wrapping the read in the try or catching NullReferenceException, and it keeps the method's contract of null meaning "not available."

Callers probably already handle a null return, because the catch path produces one. That still needs a look. The file also gains a using for opos.process, which is presumably consumed by other edits in this change, and that should be confirmed so it compiles. A test should pin down that a missing subkey returns null without throwing, and that an existing key still returns its string value.